The settings writer builds the same "key=value" text separately in each of its three branches: replacing an existing key, inserting into an existing section, and appending a new section. Build the entry once, so later format changes cannot make the branches disagree. Stored files must not change.

Right now the write method takes fileLock and reads the file's lines, or starts from an empty list if the file is missing. It then calls FindKey with the section and key. A non-negative index means it overwrites that line. Otherwise a non-negative end means it inserts the entry there. Failing both, it appends a bracketed section header and then the entry. Each branch concatenates key, "=" and value on its own. The output is identical today, but any tweak to the entry format has to be repeated three times, and missing one would make new sections look different from updated keys.

I'll compute the entry string once, before the FindKey call, and use it in all three branches. Behaviour stays the same, including when value is null, because the concatenation is the same expression. A test should write through each path: an existing key, a new key in an existing section, and a new section. It should then check that every resulting line reads exactly key=value. The other files changing alongside probably need a look to see whether they build the same text.